When element-typed parameters are read from elements in linked documents, the referenced element is looked up in the host document instead of the linked document it belongs to. This returns the wrong element or none at all. Element parameters from linked elements should resolve to the correct element in their own linked document.

In two places in this view, parameters are copied from linked elements onto a data object by reflection. When a property's type is Element, the code takes the parameter's ElementId and calls GetElement on linkinstanceData.Document, which is the host document. The comment above the first case even says so. An ElementId only means something inside the document that owns it, so an id read from a linked element gives an unrelated element in the host, or null. The linked document is already in scope as linkdoc, so the fix is to call linkdoc.GetElement in both places and correct the comment.

Both branches need the same change, or the two paths will behave differently. The other property-type branches handle values and not ids, so they probably need no change. I should check that linkdoc is the document of the element whose parameter is being read in each loop. A test should give a linked element a parameter that refers to another element in the link, and check that the resolved Element comes from the linked document. Ideally the id would also exist in the host as a different element, so the test shows the lookup picks the linked one.